The chain-substructure helper in the orthogonal layout code is a type called `e2tQ`, a name that says nothing about what it does. It is created when chain substructures are enabled and then passed through tree-substructure setup, port-group configuration, label handling and several stage accessors. Anyone reading these call sites has to open the class to learn its role, which makes the layout pipeline hard to follow and review. The type should have a descriptive name that states its purpose. It should be used consistently everywhere it appears, with no change in layout behavior.

Today the layouter creates `e2tQ` only when it is not using an existing layout and the chain substructure style is not `None`. It builds the object from the style and the minimum chain size, then configures it through `p2tC`, `p2tZ` and `b2t6`. That instance is then passed to the tree-substructure setup method and to `ConfigureDefaultPortGroups` and `ConfigureDefaultPortGroupIds`. Elsewhere it is held as a field or argument: `p2hA` takes it as `rootListener`, `s2io` exposes it through `v2SO` and `t2Sr`, another stage keeps it as `chainHandler`, `O2kO` takes it as `componentGrouping`, and the public orthogonal layout builds its own instance. The code's intent is clearly chain handling for orthogonal layout, so I'm renaming the type to `OrthogonalChainHandler`.

I'm keeping this to a type rename only. The members `p2tC`, `p2tZ`, `b2t6`, `z2tf` and `e2ti`, the nested class `O56c`, and the other unclear names like `p2hA` stay as they are. Renaming them in the same step would widen the change and make review harder. The class is sealed and internal to its assembly, so I expect no outside code depends on the old name, though that still needs a check. Every reference has to move together or the build breaks. That includes the declaration and constructor, all field, parameter and return types in the listed files, the instantiation in the public orthogonal layout, and the generic argument `e2tQ.O56c` in the `CollectionUtil.IsNullOrEmpty` call. I'll search the solution for any leftover `e2tQ`, including reflection or string uses, though I don't expect any.

No behavior changes, so the real check is that the project compiles. The existing orthogonal layout tests with chain and cycle substructures enabled should give identical results. That includes the path where the style is `None` and the handler stays null, to show the null handling in the port-group methods still works.